The VENTUS window's reset routine nulls out the profile data buffers but leaves the profile name buffers holding whatever they had before. After a reset, stale names from an earlier device or session can still appear. Profile names should be cleared on reset too.

Right now this block resets the EEPROM state by setting Profile3Data, Profile4Data and Profile5Data on EEPROM.EEPROMAddress to null, and probably the earlier profiles' data as well. ProfileName and Profile1Name through Profile5Name are not touched. So after a reset they still hold the previous names, and anything that reads them can show stale text. I want each name buffer to start fresh.

I won't null the name fields the way the data fields are nulled. I'll give each one a new zeroed 64-byte array instead. Code that reads or copies into these name buffers probably expects a fixed-size array, and a null there would likely throw where stale bytes were merely wrong. I still need to check that 64 matches the size the name-reading code uses. A test should reset after loading names and confirm every name buffer is 64 bytes and all zero.